Slot lookups are unreliable. Reading a single slot by id does not return the right slot. Slot ids also collide whenever a schedule has more than one slot on the same day. A status search written in token form with a system does not match the code. The appointment queries that decide whether a slot is busy or overbooked use an expression the database does not accept as a function call. Slots should have ids that are unique down to the minute, be readable by id, be filterable by status token, and have busy and overbooked flags worked out from appointments that really overlap.

Right now `FindOneSlot` passes a single `id` pair to `GetSlotsFromSearch`, and that method cannot use it. The search only knows how to build slots from a schedule. Its `_id` branch just breaks without narrowing anything. So a lookup by id has no schedule to generate from and no filter to pick the one slot, and `FirstOrDefault` returns either nothing or an arbitrary slot. Fixing the lookup on its own will not help, though, because the id itself is ambiguous. It is built as `sched.id` plus the start and end dates formatted as yyyyMMdd. Two slots in the same schedule on the same day, say a morning one and an afternoon one, get identical ids and identical identifiers. That also breaks `identifier` searches.

I want the id to carry the time of day. If both stamps use yyyyMMddHHmm, the suffix has a fixed length of 24 characters. That gives `FindOneSlot` an easy way to recover the schedule: strip the last 24 characters and pass what remains as the `schedule` parameter, then pass the full id as `_id`. This fits better than introducing a separate id-lookup path, because the search already knows how to generate slots per schedule. I only need the `_id` branch to do a `FindAll` on `listSlots` for an exact id match. I still have to confirm that `listSlots` is already filled by the time the parameter loop reaches `_id`. If filtering happens before generation, the filter will have nothing to act on. I also need to check that the `schedule` parameter is accepted in the form the lookup now sends it.

Ids shorter than 24 characters are an edge case. `Math.Max(0, id.Length-24)` keeps `Substring` from throwing and yields an empty schedule value. I need to see how the schedule handler treats an empty string. Ideally it produces no slots rather than an error or every slot. Any slot ids already handed out in the old yyyyMMdd form stop resolving after this, which I accept because they were never unique anyway.

The status search has its own bug. It parses the value into `sToken` and checks the system, but the switch runs on `status.ToLower()`. That is presumably the raw parameter string, so a value carrying a system prefix never matches "busy" or the other cases. Switching on `sToken.Code.ToLower()` makes the system check and the code comparison both use the parsed token.

Both appointment queries, by provider and by operatory, compute the appointment end with `Pattern.length*5`. SQL reads that as a column called `length` on a table called `Pattern`, not as the length of the `Pattern` column. The query should therefore fail when it runs, and the busy and overbooked flags never reflect real appointments. `LENGTH(Pattern)*5` gives the minutes the comment describes. I am leaving the comparison operators alone: the provider query keeps its strict ones and the operatory query keeps its inclusive ones, as the comment says. I just need to confirm that `DbHelper.DateAddMinute` passes the expression through unchanged.

Tests should pin down several things. Two slots on the same day in one schedule must get different ids. `FindOneSlot` must return exactly the slot whose id it was given. An id shorter than 24 characters must not throw. A status search with a system and a code must match the intended status. Both appointment queries must run, and one overlapping appointment must mark a slot busy but not overbooked, while two must mark it overbooked.